In the form's designer initialization, the maximum value for the two grid spin editors (repositoryItemSpinEdit1 and repositoryItemSpinEdit3) is set in a roundabout way. Each one goes through an extra local alias and a separately filled int array. This is hard to read and doesn't look like normal designer code. I want each maximum set directly on its editor, in one readable statement, with the same value.

Right now, before setting MaxValue on repositoryItemSpinEdit1, the code assigns that editor to a new local named repositoryItemSpinEdit. It then creates a four-element int array, sets only the first element to 99999999, and passes the array to the decimal constructor. The block for repositoryItemSpinEdit3 does the same through locals named repositoryItemSpinEdit2 and array2. That second local name is confusing, because it looks like a different editor but actually refers to repositoryItemSpinEdit3. Nothing else uses these temporaries, so they add noise and nothing more.

I'll set MaxValue directly on each field, using an inline array initializer of { 99999999, 0, 0, 0 }. This is the form the WinForms designer normally emits, so the designer can keep round-tripping the file cleanly. I'm deliberately keeping the decimal(int[]) constructor and not switching to a plain decimal literal. The array spells out lo, mid, hi and flags, and a new int[4] already defaults to zeros, so the value is exactly 99999999 with no sign and no scale either way. The Name assignments and the surrounding appearance settings stay as they are. I should also search the rest of the file for any remaining references to the removed locals, to make sure nothing breaks. As a quick check, both editors should still report a MaxValue of 99999999 after initialization.